Several test files start a game from the title when an auto-save exists and answer the resume question, but each spells the sequence out its own way. The flow tests keep a private helper and the menu/save tests repeat the clicks and waits inline, with different wait lengths. I want one shared way to do this, so every test drives the resume question identically and timing changes happen in one place.

Today the flow tests have a private helper, NewGameOverAutoSave, that calls Play.NewGame, submits DialogNo and waits 2. The menu/save tests inline their own version: StartButton.OnSubmit, a wait of 1, DialogYes or DialogNo, then a wait of 3 for Yes and 2 for No. Since Play.NewGame probably presses StartButton too, these are the same step with drifting waits. Also, the flow helper can only answer No, so any test that wants to resume has to write the sequence again.

I'll add StartAnswering(answer) to the shared Play class. It submits StartButton, waits 1, submits the given dialog button and always waits 3. Then I'll delete NewGameOverAutoSave and use Play.StartAnswering("DialogNo") at its three call sites: the global-work "again" checks and the per-script read-skip test. I'll swap the two inline blocks in the menu/save tests for the same call. Passing the button name as a string keeps the call sites close to what they already write. The No path now waits 3 instead of 2, which should only add settling time. The existing assertions should still pin the behaviour: "again" is shown, global work counts 2 then 3, s1 appears after skip, the choice text survives resuming and the volume lines survive declining it.